Watching a rewarded video from the floating video button currently earns the player nothing. The ad plays, but the server is never told it finished, so no coin is granted and the button never enters its wait before the next video. Once an ad has been watched to the end, the player should receive the video reward coin, and the button should then count down the server's wait. During that wait, clicking must not show another ad or claim the reward again. Dragging the button, and server states that disallow videos, must keep behaving as they do today.

Right now `VideoButtonPrefab` wires its `Button` to `OnClick`. That handler calls `EasyMobile.Advertising.ShowRewardedAd()` when the server's last `SC_VIDEO_REWARD` allows a video, the deadline has passed and an ad is ready. After that, nothing happens. No code listens for the ad finishing, so the server never learns the video was watched. It never grants the coin and never pushes a new wait. The existing store test checks that an ad is shown but never checks for a claim or a coin, so it cannot catch this.

The claim must go out when the ad completes, not when it is shown. Sending `CSReceiveCoinVideoReward` straight after `ShowRewardedAd()` inside `OnClick` would be the closest spot in the code, but it would pay out for ads that are skipped or fail. So I am subscribing the prefab to `EasyMobile.Advertising.RewardedAdCompleted` where it already registers its click listener. The handler sends the claim, and the server answers with the coin update and a fresh `SC_VIDEO_REWARD` carrying the wait. `SC_VIDEO_REWARD` already drives the countdown, so the button needs no new timer logic.

`RewardedAdCompleted` is a static event, so the subscription outlives the dialog unless it is removed. A destroyed button would keep a dead handler, and a reopened one would add a second handler, which would send two claims per ad. I am overriding `OnDestroy`, calling the base first and then unsubscribing. Other cases to keep working: the click that ends a drag must still be swallowed. State 0 must still dim the button to 0.5 alpha and show nothing. During a wait, a ready ad must not be shown, so no extra claim can be triggered.

The test cannot fake the server's state any more. It has to start from what the test server really pushes after login. I am making the test wait for `gm.sCVideoReward` to be set rather than injecting one. The test server probably needs to push `SC_VIDEO_REWARD` after login and to answer the claim with a coin update and a new wait; I still need to check this in the other test support. That login push would reach other tests too. `PushDialogTests.PlayerStatePushesAreKept` injects its own coin and exp pushes, and a later server push could overwrite them. So that test should also wait for `gm.sCVideoReward` before injecting.

The store test should pin down the following. Right after login, the button is at full alpha, and with no ad ready a click shows nothing. With an ad ready, the click that ends a drag still shows nothing, and the next click shows exactly one ad. That ad's completion raises `gm.me.coin` by 1000, and the time container appears with the countdown at 299 or 300. During that wait, a click with a ready ad shows nothing, and exactly one `CS_RECEIVE_COIN_VIDEO_REWARD` has reached the server.

The older checks stay, moved to the end. A state 0 push dims the button and a click shows no ad. A state 1 push with `expired` 2500 shows "2", then "1" one second later, and hides the container after another second. The test should finish by setting `Advertising.rewardedAdReady` back to false so the flag does not leak into later tests.